When some numbered splash images are missing from the folder, the splash screen shows the wrong ones: images stay in the slot of their file number, while only as many slots as images found are shown. Found images should display in order, with no gaps.

Right now the loop loads each existing splash file and writes its sprite and size into splash[i] and splashRect[i], where i is the file's number. It skips empty paths and increments count only for files that load, and count becomes splashesCount. So if a file in the middle is missing, its slot stays empty. A later image lands past the first count slots and is never shown, while the empty slot is shown. The fix is to index the sprite and rect arrays by count instead of i, so loaded images pack into the front slots and match the count.

I keep count as the number of images found rather than looping over all slots. This avoids showing blanks. Edge cases are no files at all (count stays zero) and gaps at the start. A test should put files at non-contiguous numbers and check that each of the first splashesCount slots holds a loaded sprite, in file order.